Game music does not switch correctly. The menu track should play on launch, after death and while paused. The game track should play only while a run is in progress: after Play, Restart or Resume. The tests should pin down which track plays in each state.

In the pause test, Play starts a run, then Escape, lost focus and app pause each pause the game once. The test already checks that MenuMusic plays after the game pauses. It never checks that GameMusic starts on Play or comes back on Resume. In the test scene, GameMusic, ExplosionSource and EnemyGunShotSource are created like MenuMusic, so they probably start on awake. The Play, Resume and Restart buttons only call the game-state handlers and do not switch music. I'll make those three sounds not play on awake. Play, Resume and Restart will each stop the menu music and play the game music. The pause button will call PlayMenuMusic. This wiring stays in the scene setup instead of moving into StopController.

The tests then check the track at each transition. In this test, GameMusic plays and MenuMusic is silent right after Play. GameMusic plays again after Resume, before the focus-loss pause switches back to the menu track. Launch, death, restart and the pause button in the other tests get the same kind of checks.